The basic YSS data sampler still speaks the old handler vocabulary. Its start, pre-start and stop calls take an abort-handler interface, and its error hook is an error-handler interface. The rest of the library now cancels through a plain WaitHandle and reports errors through an ErrorHandler delegate. Callers such as headless tools and tests have to wrap things just to use the sampler. I want its API to take a WaitHandle, where passing nothing means "not abortable", and the ErrorHandler delegate. I also want its data session built directly from the sensor info.

Right now YssBasicDataSampler has these methods: StartEx, Start, PreStart and Stop. Each takes an IAbortHandler and passes it to the YssMaster calls: ReadSensorStatus, StartSampleEx, StartSampling and the stop path. The YssMaster side already takes System.Threading.WaitHandle; ReadSensorStatus, for instance, is declared with a WaitHandle. So the sampler is the odd one out. DataErrorHandler is typed IErrorHandler and is pushed straight into ydfParser.ErrorHandler. The parser probably expects the ErrorHandler delegate now, and the two types have to match.

I'll switch the four methods to a WaitHandle parameter that defaults to null. Callers without a UI can then just call Start() or Stop(). Null is already accepted downstream: WaitYdfPacket passes a null WaitHandle to WaitForPacket. Callers that do want an abort source can supply an AbortEvent, like the one DebugStatusHandler exposes. I'll retype the field and property to ErrorHandler and keep the setter's null check on ydfParser. Stop must still clear ydfParser before calling into the device, so the sampler reads as stopped even if StopSampling throws. InitDataSession currently builds the instrument info from sensorInfo.systemInfo with DateTime.Now, then passes the configuration and sample tables separately. I'll hand it the sensorInfo as a whole. That relies on a DataSession constructor taking sensor info, which I still need to confirm or add alongside the other DataSession work.

Every caller that passed an IAbortHandler or assigned an IErrorHandler has to be updated, so I'll search for uses of Start, StartEx, PreStart, Stop and DataErrorHandler. A test should check three things. Start and Stop run with no abort handle. An assigned ErrorHandler reaches the parser once one exists. The data session's tables match the sensor info's sample tables.